The local variable names for the "files by type" list (Panel7) are misleading. When an entry is added, the folder path is held in a variable called NomFic and the file pattern in Sec. When the list is saved, the folder is held in Fic and the pattern in Main. The names should say which value is the folder and which is the file pattern. Behaviour must not change.

Each row in Panel7ListView holds two things. Its main text comes from Panel7TextBoxChemin, which is the folder. Its first subitem comes from Panel7TextBoxFichiers, which is the file specification. In the add handler these two are named NomFic and Sec. In the save loop that writes the "FilesByType" section through Ini.Write, the folder is named Fic and the pattern Main. So the folder is "NomFic" in one place and "Fic" in the other, and the pattern is "Sec" in one and "Main" in the other, which makes the two blocks hard to check against each other. I'll use Rep for the folder (Items[i].Text) and Fic for the file pattern (SubItems[1].Text) in both places, so the names match the columns.

This is only a rename. The values going into the ListViewItem and the ListViewSubItem stay the same. The saved string stays Rep, then "|\MultiCleanerSeparator/|", then Fic, under key (i+1), so existing ini files still read back unchanged. The code that loads "FilesByType" probably deserves a look so its names follow the same convention, but it needs no functional edit. A useful test is a round trip: add a folder with a pattern, save, and check that the ini value and the reloaded row are the same as before.